The hook tests and the example console program each keep their own private copy of the same helper. It runs a count query with values bound to @p0, @p1 and so on, and returns the number in column N. Two identical copies can drift apart, and any new test that needs a row count has to copy it a third time. Counting rows is something several callers need, and they all already hold the hook engine. The engine should offer it once so that the tests and the example share one implementation.

Right now HookTests has a private shared Count function, and Program has a private Count function with the same body. Each creates an SmRecordList and opens the query through Engine.Session.DatabaseConnection.OpenQuery in stQueryOnData mode. Each then appends the cursor's record into the list and returns CInt of the value in column "N" at row 0. The deletion test in HookTests uses it four times to check that tn_pms, pms_taskuser, pms_prectask and pms_tree hold no rows for the deleted ids. The revision test uses it to expect two pms_taskuser rows for the new revision. Apart from HookTests' copy being declared Shared, the only difference between the copies is that Program's has a doc comment. They are duplicates because nothing shared offers them.

HookEngine already holds the session and already has helpers that work on it directly, such as Assign, which inserts into pms_taskuser through Session.DatabaseConnection.ExecSQL. A public Count next to it fits that pattern. Inside the engine it uses Session rather than Engine.Session. It keeps the ParamArray signature so the calls stay unchanged apart from the Engine. prefix. I could put it in a shared test-helper module, but Program is not a test project and both callers already have an Engine. The engine is the one place both can reach. I keep the doc comment about column N and @p0, @p1 so the naming convention stays clear.

After that I delete both private copies. Then I prefix the calls in HookTests with Engine., and probably any in Program's Main that use the local Count as well. The behaviour is meant to stay the same, including that the query must name its column n, which the engine should read back as N. Only the place the code lives changes. No new test is needed. The existing deletion and revision tests cover the helper through the engine and should pass as they do now.